The TV-screen item settings service has grown into one crowded class file. It mixes the base-class hooks that do nothing, a helper listing updatable detail properties, a raw stored-procedure item query, and two general system-setting helpers that read and write t_sys_system. The file's own job is grouping and query logic for TV-screen items. I want this file to hold only that, with the other members split out of it and the class kept whole. Callers and behaviour should stay exactly as they are. The same split is under way for the sheet services.

Today ItemTVShowSetAppService is declared in this file as a plain class deriving from BaseInfoAppService<ItemShowListDTO, ItemShowDTO, t_bd_tv_show_item>. The file carries several kinds of code:
- CreateEntity and CreateEntityForDelete overrides that both return null.
- GetDetailUpdateProperties, which returns only item_no.
- QueryItems, which runs pr_tv_item with branch and group parameters and maps columns to ItemShowListDTO by name.
- SetSystemValue and GetSystemValue, which work directly on t_sys_system.

None of these belong with the TV-screen grouping and query code that makes up the rest of the file. That is why the file is hard to read and review.

I plan to make the class partial and take those members out of this file. The base-class clause also leaves this declaration. The class still needs the base, because CreateBaseEntityDTO here remains a protected override, so another part must keep declaring it. C# allows the base class on one or more parts, but every part that does name it must name the same one. I will check that exactly one consistent declaration exists across the parts. The alternative is to leave the base clause here and only move members, but one sibling service in this same effort, OOAppService, drops it from the main file. Following that pattern keeps the partial layout the same as OOAppService's.

The risk is behaviour drift while the members move, so I want each one carried over unchanged.
- SetSystemValue counts rows for the id. When there are none, it inserts with an empty sys_var_name. Otherwise it updates and removes both the "Model_" + id cache key and the plain id key. The insert path does not clear the cache. Null id and value become empty strings. Any exception is rethrown.
- GetSystemValue returns "" for an empty id without querying. It reads "vip_price" when the stored value is null. When no row exists, it inserts a row with the fixed id 'vip_price_show' whatever id was asked for. That last point looks questionable, but it is outside a pure relocation, and I will raise it separately rather than alter it silently here.
- The two overrides that return null must keep returning null, or the base class's create and delete paths will start acting differently.

Some references need checking afterwards. QueryItems and the setting helpers use Repository and, in one place, a fresh EvmetorRepository. They also need SqlParameter and HttpRuntime, so the other part must have matching usings. In this file, some usings may become unused once the members are gone. The "电视屏" region ends up holding only the branch-list method, which is fine. Every caller of QueryItems, GetSystemValue, SetSystemValue and GetDetailUpdateProperties should still resolve them on the same class. Because a partial class is one type, that should hold if the other part keeps the same signatures and access modifiers, but I will confirm the build.

The same reshaping touches MIAppService, YPAppService and OOAppService. Members such as their CreateUpdateMaster overrides leave their main files in the same way. I will keep the approach consistent so the services read alike.

A test should pin the observable behaviour rather than the layout:
- The project compiles with one base declaration for the class.
- QueryItems returns the same rows for a known branch and group.
- GetSystemValue returns "" for an empty id and "vip_price" for a null stored value.
- SetSystemValue inserts a missing key, and updates an existing key while clearing both cache entries.
- CreateEntity and CreateEntityForDelete still yield null through the base class's paths.